The "take me to the quick start page after login" checkbox does not reliably work. It stores the page choice under values that the rest of the app does not use for the quick start page, so the saved preference and the landing page after login can disagree. Checking the box should mean landing on Quick Start, and unchecking it should mean landing on Home.

Right now both places that sync the checkbox from config treat `Config.DisplayPage == OzPageType.Features` as checked. They call `Check(false)` or `UnCheck(false)` so no handler fires and nothing is saved. The handlers write `Features` when checked and `Welcome` when unchecked, then call `SaveConfig()`. The other code paths that depend on this setting compare against different values: the domain pages look for `BlankPage` or `DOMAINS` before calling `SelectNode(1, false)`, and the Quick Start navigation link targets `System_StartPage`. So the stored preference does not match what those readers check. I'm moving everything onto `OzPageType.QuickStart` for the checked state, because that is the value the domain pages, the navigation link and the hidden sitemap entry now share. For unchecked I'm using `Home`, which the sitemap already maps to `Page_Home_BulkMessenger`.

Configs saved earlier with `Features` will now load as unchecked. I need to decide whether that is acceptable or whether old values should be migrated. The comment above the first check still mentions the Features page and probably needs rewording. A test should cover four things. Checking the box stores `QuickStart` and saves. Unchecking stores `Home` and saves. Loading a `QuickStart` config checks the box without saving. The domain pages select node 1 when `SelectedIndex < 1` and the config is `QuickStart`.